Two app UI tests are flaky or pass for the wrong reason. The submit-enabling test changes its inputs in an order that never shows the button turning on while the 10-character code is still full. The logout test asserts on the alert before navigation back to the login page has finished. Both tests should check the real behaviour and be deterministic.

In the submit test I set entries[0] to "34" before entries[1] gets the code. Then I bring the number to "343", cut the code to nine characters, and only restore the full code at the end to see the button enable. That never checks the most useful moment: the number becoming valid while the code is already full should enable submit straight away. So I fill the code first, then the short number and assert disabled. Then I set "343" and assert enabled right there. Shortening the code must disable it again. The final restore-and-assert becomes redundant, and Enter afterwards types both values anyway.

In the logout branch, AppFixture.Until only waits for Alerts.Count > 0. The alert can appear before navigation settles, so the later Single() and portal-state checks can race the logout flow. I extend the wait to also require Current is LoginPage. That way the assertions run after the app has really landed on the login screen, and I don't need to add arbitrary delays.